When a database window opened from the main form's DB controller button closes, it re-enables the main form's controls and timers itself. Two such windows repeat the same list, so the main form's state can drift between them. The restore should be identical everywhere.

Right now, when DatabaseForm closes and g_frmActiveForm is frmMain, it reaches into frmMain directly. It clears f_flgFormDBControllerIsOpen and re-enables the refresh menu and toolbar items, the RTC year/month/day combos and hour/min/sec boxes, cmdControllerSyncRTC and cmdDBController. Then it sleeps for Delay(f_iBaudRate) and re-enables TreeView1, TimerSearch1188 and TimerDisplay. DatabaseForm3 has the same list, and adding or renaming a control on frmMain means editing both.

I'll move this into one Friend method on frmMain that takes the baud rate, since frmMain owns those controls and knows what cmdDBController_Click disabled. Both database forms then call it. DatabaseForm3 still sets cmdWiFiSettings itself before the call, because only it touches that button. The order must stay the same: enable, sleep, then restart the tree and timers. A test should check that every control comes back enabled, the flag is cleared and the timers run again after either window closes.